Resource updating breaks when the server's file list writes resource paths with backslashes (for example Config\Config_Txt). The update code refers to a single resource by two different path forms, so the downloaded .7z, the unpack step, the failed-download retry list, the local download list and the local resource map can disagree about which file they mean. Such a list should work end to end: the update prompt appears, the bundle downloads, is checked and unpacked, the .7z is gone, LocalResList.txt records the entry, and a second start finds nothing left to do.

Today DownLoadRes exposes two ways to name a resource: the raw field m_PathFile and GetResDir(). The update manager uses them interchangeably. DeCompressUnity3dFile builds both its .7z input and .unity3d output from m_PathFile. UpdateFileInfo builds the .7z and .unity3d paths from GetResDir() but its directory path from m_PathFile. PushFailMapDownload keys the failure map by m_PathFile, the retry loop re-adds by m_PathFile, and the delete pass removes from the local resource map by m_PathFile. In another file, AddItem keys the local download list by m_PathFile too.

As long as the two forms agree, none of this matters. With a list that uses backslashes they probably do not, since GetResDir reads the path in its own way. Then a file is written at one path and looked for at another, and keys are added under one string but looked up or removed under another. The result could be a bundle that never unpacks, a failed download that cannot be retried cleanly, or a stale local-map entry.

I could normalise m_PathFile when it is parsed so that both forms always match. That would touch the parsing in DownLoadRes and anything else that reads the raw field. I would rather pick one name and use it everywhere. GetResDir() is already what the validity check, the .7z file name and the .unity3d name use, and what the error message prints. So I switch every path and dictionary key in the update flow to GetResDir(), including AddItem in the other file. With that done, the second IsInResUpdateDir(res.m_PathFile) check, both where the list is parsed and in UpdateFileInfo, only repeats a check on the name the code no longer uses, so I drop it. Validation then applies to the one path that is actually used.

One edge case is keys already stored under the old form. Local list entries written earlier by m_PathFile may not match lookups by GetResDir() when the two differ. The expected LocalResList line keeps the backslash form (Config\Config_Txt), so GetResDir() apparently preserves it. Whether entries loaded from existing local lists line up with that still needs a look in the loader. I also need to make sure nothing else in the project still keys these maps by m_PathFile, or the delete and retry paths will miss.

The test should serve a newer list rewritten with backslashes, with the Config_Txt.7z placed under the matching folder. It should confirm that the prompt shows the 10.69K download, that the .unity3d bundle exists and the .7z is gone, and that LocalResList.txt contains the backslash entry followed by version "2" as the last line. It should then confirm that a second start leaves the bundle untouched.